The asset barcode on the printed report sits too far right and runs past the right margin, so it can be clipped or spill off the printable area. It should line up flush with the right margin at whatever page size and margins the report uses.

Right now barcode.LeftF is the page width, cast to int, minus iWidthBC. That treats the full Xr.PageSize.Width as the area the barcode can use. Control positions inside a report band are probably measured from the left margin, though, so the space available is the page width minus both margins. Using the raw page width pushes the barcode's right edge past the right margin by the width of the margins. Subtracting only Margins.Right would fix just half of that, because the left margin offset would still be counted. I subtract both Margins.Left and Margins.Right from the page width before casting to int, then subtract iWidthBC.

A test should check the worked case: a page width of 850 with margins of 100 each and a barcode width of 200 should give a LeftF of 450. If the margins are very wide, or iWidthBC is larger than the usable width, LeftF goes negative, so that case is worth noting. Other controls in the file that are positioned from PageSize.Width may have the same problem and still need a look.